The exam trainer's question scheduling converts the current time to whole seconds in several places by dividing DateTime ticks by a bare 10000000. Each copy of that literal has to be recognised as "ticks per second" and checked for the right number of zeros, and a comment has to explain it. The conversion should read clearly as a ticks-to-seconds step at every site. Stored schedule values, due-question selection, the time-left calculation and the five-second retry after a wrong answer must behave exactly as they do now.

The scheduler stores each question's next due time in the "ticks" column as whole seconds, not as raw DateTime ticks. It computes "now" as DateTime.Now.Ticks / 10000000 wherever it needs it. That happens in the time-left property, which selects rows with ticks>= now. It happens in the three Select calls in GetQuestion: the unseen ticks=0 query when creview exceeds 4, the due query with ticks>0 and ticks<= now, and the fallback unseen query. It also happens in the answer handler, which sets ticks to now plus ripe after a correct answer and to now plus 5 after a wrong one. Everything compares against that one scale, so all of these sites must agree.

The problem is readability and fragility, not behaviour. The literal 10000000 is repeated, and a reader has to count zeros to confirm it is one second in 100 ns units. The comment in the time-left property exists only to explain it. The framework already names this quantity as TimeSpan.TicksPerSecond, a long constant equal to 10,000,000. Dividing by it gives the same long result as dividing by the int literal, because the literal is promoted to long anyway. So every stored value and every comparison stays bit-for-bit the same.

I considered adding a small helper in this class that returns the current time in seconds and calling it everywhere. That would remove the repetition more thoroughly. However, it changes more lines and introduces a new name readers must look up, so I keep the expression inline and only name the divisor. Another option is switching to a different epoch or to DateTimeOffset, but that would shift the meaning of the persisted "ticks" values already on disk and break existing progress data. That is exactly what I need to avoid.

Scope stays narrow. The two String.Format calls for the ticks=0 queries pass the seconds value as an argument even though the filter has no placeholder. The comment there already says so. I update the divisor in those calls for consistency and leave their structure as it is. The answer handler's two branches on ripe == 0 compute the same expression, and I change both identically. The comment above dtnow still describes the conversion, so I reword it to refer to TicksPerSecond rather than the literal. Anything else in the project that reads or writes the "ticks" column on the same seconds scale probably deserves a look for the same literal, but I only touch this file.

The edge cases are the boundaries, and they must not move. The time-left query uses ticks>= now, so a question due at exactly this second still counts. The due query uses ticks<= now, so such a question is also offered. Rows with ticks=0 remain "unseen" and are never confused with a scheduled time. Integer division still truncates toward zero for these positive values, so sub-second times collapse to the same second as before.

A test should pin the numeric scale. After a correct answer with a known ripe value, the stored ticks should equal the current DateTime ticks divided by ten million, plus ripe, within a one-second tolerance. After a wrong answer, ticks should be the current seconds plus 5. A question stored with ticks equal to the current second should be returned by the due query and still counted by the time-left computation. Loading a previously saved data file should schedule questions at the same moments as before.